When the loop event system starts without an init callback and the ranking reports events to reset, it never becomes ready. IsReady stays false after the reset is acknowledged. It should report ready once the reset completes, whether or not a callback was given.

In LoopEventSystem, the response handler for the reset Conditions request sets eventReady only inside the branch where initCallBack is non-null. That branch then dispatches the callback to the main thread and clears it. So when InitLoopEvent runs without a callback and the ranking returns reset_eids, eventReady is never set, and anything polling IsReady waits forever. The existing comment already notes that the GetUserRankPrivate branch sets eventReady regardless of a callback. This handler is the inconsistent one.

The fix is to move the eventReady assignment ahead of the null check and leave the callback dispatch and clearing unchanged. Readiness then depends only on the reset acknowledgement, as it does in the other path. A test should patch the ranking action so it returns a reset_eids entry, instantiate the system, call InitLoopEvent with no callback, and wait for IsReady. The test must restore the original answer afterwards so other tests still see the plain ranking response.